The item-handling code in BaseItemList uses terse, cryptic local names such as bI and bIs (and s in ItemCoin), which makes the loops hard to read and review. Rename these locals to descriptive names without changing any behaviour, so future maintenance is easier.

In BaseItemList, the awake loop walks list, skips null entries and the list itself, and calls DoAwake on each remaining entry. The other loop gets the BaseItem components of a transform and adds each non-null one to list. Both use bI for the element, and the second also uses bIs for the array. The abbreviation says little and is easy to misread, so I'll rename them to item and items. These are plain local renames: the null checks, the item != this guard and the list != null guard stay exactly as they are. The same cleanup goes into ItemCoin, where s becomes direction. It holds the vertical sign used for the tween target and the arc offset.

There is no risk of a name collision. item is only declared inside each foreach. items is local to its block. No public API or serialized field is touched, so nothing outside these methods needs updating. Existing behaviour tests should pass unchanged. The most useful check is that every use of the old names got renamed, which the compiler will catch.